LightController throws a NullReferenceException every update when no level manager is assigned, for example in a scene without one or before it exists. The ambience, reverb and level-refresh part of the update should skip quietly in that case, so the controller still runs without errors.

In the update path, LightController reads levelManager.currentGameScene to compare it with currReverbZone.scene. It calls UpdateAmbience. It compares levelManager.level.levelName with currentGameScene, and on a mismatch it looks up levelData through LevelDataManager.instance. The first and third dereference levelManager with no check, so a missing manager throws on the first of them every frame. UpdateAmbience probably relies on the level manager too, but I still need to check that. The simplest fix that keeps behaviour unchanged when the manager exists is a null check on levelManager at each of the three places.

Returning early from the whole method is riskier, because I don't know what the method does after the refresh region. Edge cases remain. levelManager.level, currReverbZone and LevelDataManager.instance can each still be null, and I leave those alone. A test should run an update with levelManager unset and assert that nothing throws. With a manager present, a scene change should still reset both init flags and refresh levelData.